When the analysis looks for neighbouring explosive decks in a hole, it judges every neighbour by the type of the current deck rather than its own. Firing times can then be taken from stemming or other non-explosive decks, or real explosive decks can be missed. That gives wrong adjacent-deck firing times. Each neighbouring deck should be judged by its own type so the results reflect actual explosive decks.

For deck i, the code walks backward from i - 1 and then forward from i + 1 through hole.DeckArrayFiringTime. It is meant to find the nearest deck whose type is ExplosiveBulk or ExplosivePackaged and whose firing time is below 10000000. The type check reads hole.DeckArrayTypes[i] in both loops, so it never changes as j moves. If deck i is explosive, every neighbour passes the type test and only the firing-time threshold filters them. Non-explosive decks with a valid time can then be picked. If deck i is not explosive, no neighbour ever passes.

The fix is to index DeckArrayTypes with j in both loops, matching the DeckArrayFiringTime[j] check beside it. The bounds stay as they are. The backward loop still stops at 0, and the forward loop is still bounded by DeckArrayFiringTime.Count. That relies on DeckArrayTypes being at least as long as the firing-time list, which probably holds but is worth checking. A test should build a hole with an inert deck (for example stemming) that has a valid firing time and sits between two explosive decks. It should confirm the inert deck is skipped in both directions. It should also confirm that a non-explosive deck i can now find its explosive neighbours.